The map-sorting method in the maps repository stores its two groups of maps in variables named `p` and `np`, which say nothing about what they hold. Give them descriptive names so the split between conventionally named maps and the rest is clear, with the ordering returned left exactly as it is.

The method fetches maps through `Server.GetMaps` with a tag filter. It then splits them using `IsConventionalMapName`. The matching maps are ordered by the character at `s.Length - 2`, which the comment says is the single digit inside "(n)", and then by full name. The rest keep server order and are appended after. The logic is fine, but `p` and `np` are cryptic. A reader has to decode them from the predicate, and the comment already talks about names ending in "(n)" and "all other maps".

I'll rename them to `conventionalMaps` and `otherMaps` to match the helper's name and the comment's wording. I'll leave the lambda parameters `x` and `y` and the sort keys alone so behaviour can't shift. This is a local rename inside one method, so nothing outside needs updating. Any existing test on the returned order should pass unchanged: conventional names first, sorted by digit and then name, followed by the others in server order.